The sun-dive test in HeroTests (the robot flying into the sun is flung out and earns M_SunDive, and a comet reaching the sun burns up) is still skipped. The reason given is that Rigidbody.Freeze in the physics stubs shifts the constraint bits wrongly, so FreezeRotation also clears z velocity, and fixing that upsets the other game tests. I want the stub behaving correctly and this test running. The other game tests should still hold, because a test that only passes against the broken freeze says nothing about the game.

Today HeroTests has its own static Put, with static shape and shapeUp fields. The setup sets shape to null and shapeUp to the robot's current up before the first call. Put then moves every Rigidbody of the robot so the parts keep their first offsets from the hips, rotated to the new up. It never touches velocity. StoryTests.MoveRobot does something cruder: it shifts every part by one offset and also leaves velocities alone. The sun test carries a Skip because of the Freeze bug in the stubs.

Once FreezeRotation stops wiping z velocity, any speed the parts had before a teleport stays with them. Before, that speed was partly hidden by the bug. So a robot put over a planet or near the sun can drift in a way it did not before. To keep setups predictable, placing the robot has to leave it at rest. That means zeroing each part's velocity while it is moved. Probably the same leftover motion is behind the comet in PlanetTests needing the hips' velocity rather than zero: without that it would not stay on the robot.

StoryTests needs the same placement, so I am moving Put into GameTest as a protected method and deleting the copy here. I don't want each test class to remember to reset shapeUp itself. So the first call records the shape and takes shapeUp from -gravDir, and the GameTest constructor clears shape for every test. The HeroTests setup then shrinks to a single Put at the hips with -gravDir, which just records the standing shape and zeroes velocities. StoryTests does the same after waking. MoveRobot becomes a Put to the target point with up along the offset from the planet centre, so the robot stands upright over where it is carried.

Approach also needs a fix. It turns the monster about its planet to 14 and then 5 units in front of the robot. I think 14 may already be inside the monster's sensor, so it never truly comes up from outside. 30 starts it clearly beyond. The turn also has to rotate monster.gravDir: otherwise its gravity still points toward the old spot on the planet, and it is pulled sideways once movement stops being masked.

Beside currently walks outward from the hips, from 0 up to 3, and takes the first point that satisfies its overlap check. With honest physics that can put the opportunity's solid core too close to the robot. Scanning from 3 inward to 0 finds the farthest point that still holds the robot. That leaves the robot just inside the trigger and so clear of the core, which is what the helper's comment always promised. One edge case: if no point qualifies, the loop just ends. Whatever follows the loop still needs a look to confirm it handles that.

The sun test loses its Skip and must pass with the corrected freeze. The Freeze fix in the stubs is the other half of this work. Besides the sun test, the checks are that Story and Hero tests still pass with the robot starting at rest and shape reset per test, and that monster and opportunity encounters still trigger. Nothing asserts directly on velocity or shape, so those are pinned only through the outcomes of the tests that use Put.